Several small methods and getters in the model layer assign a result to a throwaway local variable and then return it on the next line. The variable only adds noise and probably triggers an analyzer suggestion to return directly. Tidy these spots so each one returns its expression straight away, with exactly the same results as before. No caller should see any difference.

In this commodity model, GetDataVersion, GetServerContentVersion, GetMetaDataVersion and GetLocalContentVersion each call the matching SysVersionHelper method on commidity.sys_version. Each one stores the result in a local v and then returns v. The same pattern shows up elsewhere. A string builder's result is put into result before it is returned, and the ResModel user data path getter builds UserDataPath from Path.Combine before returning it. I want to return the expression directly everywhere. That keeps the evaluation order and the result the same, since nothing happens between the assignment and the return.

I am deliberately leaving the sysVersion parameter alone, even though the three methods that take it ignore it and read commidity.sys_version instead. Changing that would alter behaviour and signatures, and that belongs in a separate piece of work. The existing comment already records that these getters read commidity.sys_version. The other touched files need the same mechanical edit and nothing more. Because the change is purely syntactic, the existing behaviour tests for these getters should pass unchanged. A test would only need to confirm that each getter still returns what SysVersionHelper returns for the current sys_version.